The header user control crashes when the session is missing expected values, for example after a session timeout or on a first visit. Unboxing `Session["userTypeid"]` directly to the user-type enum, and calling `ToString()` on `Session["userid"]` and `Session["appmode"]`, both throw when those entries are null. The header should still render, and logout should still work, when these session values are absent. A missing or expired session should not turn into an error page.

Right now the control reads `Session["userTypeid"]` in two places, on load and in the defaults method. The load path already uses `Convert.ToInt32` for the `userTypeId` field, but both places then cast the raw object straight to `AppGlobal.USER_TYPE`. That cast throws `NullReferenceException` when the value is null. It also fails if the stored object is a boxed type other than an int or the enum, such as a string. The defaults method also calls `ToString()` on `Session["userid"]` and `Session["appmode"]`, which throws on null as well.

I'll route the enum cast through `Convert.ToInt32` and the labels through `Convert.ToString`. This matches what the `userTypeId` line already does. A null then gives zero or an empty string instead of an exception. A null check before each access would also work, but it is more code for the same result. I'll update the comment on the load path so it describes the new null handling. Zero may not be a meaningful `USER_TYPE` value; whoever uses `userType` probably needs a look to confirm that a zero user type is harmless. A non-numeric string in the session still makes `Convert.ToInt32` throw, so this only tolerates null or numeric values.

In the logout handler, I'll call `FormsAuthentication.SignOut()` before `EndUserSession()`. That way the auth cookie is cleared even if ending the session fails partway. A test should render the header with an empty session and confirm that no exception is thrown and both labels are empty. It should also confirm that logout signs the user out.